The bitmap entity editor's "Embed image" / "Extract image" button needs to work with the reworked property-editor button. Its wrapped Windows Forms button is now reached under a different member name than `Button`, which is the same as the wrapper class's own name. This editor still uses the old name, so it probably no longer builds against the updated property editor. The embed/extract toggle should keep working as it does today.

In this editor, `bEmbed` is a `PropertyEditor.Button` wrapper, and the real control sits behind its `Button` member. The status-update routine uses the image's embed state. In cases 0 and -2 it disables the wrapper. In case -1 it sets the inner control's text to "Embed image" and its `Tag` to 1. In case 1 it sets the text to "Extract image" and the `Tag` to 0. In both of those cases the tooltip is set on the wrapper itself. The click handler casts `sender` to the wrapper and reads the inner control's `Tag`. When the `Tag` is 0, it opens a SaveFileDialog to write the image out to a file.

The property editor now exposes the inner control as `ButtonControl`. A member named `Button` inside a class named `Button` is easy to misread, which is probably why it was renamed. I only retarget the three kinds of access: reading `Tag` in the click handler, and setting `Text` and `Tag` in the status routine. `Enabled` and `ToolTipText` stay on the wrapper, as they are now. I am not moving the embed/extract state off `Tag` into a field, because the handler's logic and the `Tag` = 0 comparison should stay exactly as they are. Other editors that reach into `PropertyEditor.Button` through `.Button` probably need the same rename, and I still need to search the project for them.

A test should check three things. After a status update for an external image, the button reads "Embed image" with `Tag` 1. For an embedded image, it reads "Extract image" with `Tag` 0. Clicking in the extract state brings up the save dialog. The handler's early exit, which posts "Select at lease one image" when nothing is bound, should also stay unchanged.